When a system state backup's last server version is a small patch on top of a large full backup, the backup method adviser gives the wrong advice. It judges the patch-versus-full decision against the size of that last patch rather than the last full backup, so it picks the wrong method. The adviser should look at the last full backup's size for system state, as it already does for Exchange, and a regression test should cover this case so it stays fixed.

In the BackupHelper code in Backuper.Common, the branch that picks the comparison size for patch advice only calls PatchingUtils.GetSourceFileVersion(latestServerVersion) when the type is PluginExchange. That call gives the last full backup, and its Size becomes sourceFileSize. Every other type falls through to a lookup that, going by the comment, needs a serialized file that only SQL databases have. System state has no such file, so its decision is probably made against the wrong size. The test will cover the case where the latest version is a 2000-byte patch on a 100000-byte source.

Adding PluginSystemstate to the Exchange check would fix only that one type, and the next plugin type would break the same way. The real split is that only SQL has the serialized file. So I will invert the condition to `resourceFileType != ResourceFileType.PluginSQL`. The same condition appears twice in the helper, and both places need it. This also sends every other non-SQL type down the source-version path. I should check that GetSourceFileVersion behaves sensibly for types that have never stored a "src" version.

The test builds a CustomFileInfo for a "System State" path in a fresh fixture folder. It uses FormServerFileInformation with ResourceFileType.PluginSystemstate to make the server info. It then adds a "src" version of 100000 bytes followed by a "patch" version of 2000 bytes through AddVersionExWithByteInformation, and uploads data for each with UploadFileWithByteInformation. It asserts that BackupMethodAdviser.AdviseOnMethod returns PluginBackupMethod.Patch. That pins down that the small size of the last patch no longer drives the decision.